In the multiplayer code, the two property getters that count active and timed-out peers in `Matchmaking.Peers` keep their tally in a local called `num`, which says nothing about what it holds. Rename it so these getters read clearly, without changing what they return.

Each getter loops over `Matchmaking.Peers`, checks `IsTimedOut`, bumps a local `num`, and returns it. One counts peers that are not timed out, the other counts those that are. The logic is fine. The name `num` just forces a reader to trace the loop to learn that it is a count. Renaming it to `count` in both getters is the smallest fix and keeps them in step. I considered folding the loops into a LINQ `Count` call, but that changes the form of the code and possibly its allocation behaviour, which goes beyond a naming cleanup.

Nearby cleanups in other files do the same kind of tidying, such as renaming `photonPlayer` to `networkPlayer` and replacing literal 4s and 60s with named members. They don't require anything here. The rename is local, so no callers change. A test only needs to confirm that both counts still split the peers correctly by `IsTimedOut`, including when the peer list is empty.